The per-thread info form's wait method has no test. Nothing confirms that one wait paces a thread cycle to the requested interval, that the cycle counter goes up as each cycle completes, or that a cancel from another thread ends a long wait early. A regression here would slow down or stall the worker threads, and nothing would catch it.

The info form in normeRo (the type name lorveLinInfoForm is unclear) is created with a name and a number, and it offers ThreadWait and CancelWait. ThreadWait probably sleeps for whatever part of the given interval the cycle has not used yet, then returns a state object that includes threadCycles. The second argument to the first call probably resets or starts the timing. I want a test that holds that contract in place, and I'm not touching the form itself.

The test does a priming wait with the flag set, then times a second 30 ms wait. It checks that the elapsed time is at least 25 ms, which leaves room for timer granularity, and that threadCycles is 2. It then starts a 10 second wait and uses a System.Threading.Timer to call CancelWait from another thread after 50 ms. The test passes if the wait returns in 40 ms or more and well under 5 seconds. The upper bounds are loose so that slow CI machines don't produce false failures. I dispose the form and the timer so no callback fires after the test ends.